FitPro requests go wrong in three situations. Switching a request's connection format away from BLE strips four leading bytes even when the request was never built with the BLE header, so real payload is lost. Transfers that span several groups and begin at a non-zero start index get group offsets that ignore that start. Signed reads can misbehave at the largest lengths. Each of these should yield correct bytes, offsets and values.

The `_format` setter calls `RemoveBleBytes` whenever the new format is not `ConnectionType.Ble`. Only the raw constructor writes the four-byte header, though, so a request built any other way loses its first four real bytes. I'm gating the strip on `isRawBytes` and keeping the existing one-way behaviour: switching back to BLE still does not restore the header. The grouping loop sets `nextGroupStart` to `(i + 1) * BytesPerRequestLimit`. That is counted from zero, so only a `startIndex` of 0 gives contiguous groups. With any other start, the second group jumps to an absolute multiple of the limit, which skips or overlaps data. Advancing from `groupStart` by the limit fixes it without changing the per-group byte counts.

In `GetSignedIntAtIndex`, the threshold comes from `(int)Math.Pow(2, length * 8)`. At a length of four that value does not fit in an int, so the threshold and the subtraction are computed wrongly. I'm doing both in `long` and casting only the final result to int. The one-byte 0xFF → -1 case should stay the same.

Another implementation of this same request logic needs identical edits so the two stay consistent. Tests should cover:
- a format change on raw and non-raw requests;
- a multi-group transfer with a non-zero `startIndex`, checking that offsets are contiguous;
- signed reads at lengths one to four, near and across each threshold.